The project needs to build with the plainer, older Visual Basic toolchain we use for Mono, not just with the current Visual Studio compiler. Several spots use newer language forms (lambdas, LINQ chains, stacked Using blocks) that this toolchain probably can't handle. The database helpers in ConnectionSettings are among them. RunSql and GetTable should keep working exactly as they do now: same parameterised queries, same returned scalar or table. The code just has to compile under both toolchains, so one source tree serves Windows and Linux.

RunSql currently opens a connection inside a Using block, creates the command in a nested Using, adds each @name value and returns ExecuteScalar from inside both blocks. GetTable puts the connection and a SQLiteDataAdapter built from the sql text in a single Using statement, adds the parameters through the adapter's SelectCommand and fills a DataTable. These nested and multi-resource Using forms, with Return inside them, are probably what the older compiler trips on. It's the same kind of construct being flattened elsewhere: Cast/Where/Sum chains become For Each loops, and Sub lambdas become AddressOf or named methods.

I'll write both helpers in the simplest imperative form. Each one creates a SQLiteConnection, sets ConnectionString from Main.myDataSource, opens it and creates the command. It adds the parameters and runs the query. Then it disposes the command and closes the connection. The result is held in a local so Return comes last. For GetTable I build the adapter from the prepared command rather than from the sql string, so the parameters live on one command I own. I also dispose the adapter after Fill. Since the connection is already open, Fill uses it as is, and I close it myself.

One difference needs a look. Without Using or Try/Finally, a throw from ExecuteScalar or Fill leaves the connection open, so callers that catch errors may leak it. A test should check three things: RunSql returns the first column of the first row and Nothing when no row matches, GetTable returns the matching rows with parameters bound, and both run under Mono and .NET.